The WmConvert code, which converts WMV files through a DirectShow graph, still frees its COM objects (the ASF reader and writer, the capture graph builder, the file sink, the filter graph and a pin enumerator) with direct Marshal.ReleaseComObject calls. The camera capture code already releases its COM objects through a single shared path. The converter should use that same release behaviour, so graph teardown works the same way across the camera and conversion code.

Today WmConvert calls Marshal.ReleaseComObject in several places. It releases pEnum in a finally block after reading the first item. In its cleanup it releases asfReader, asfWriter and capGraph, each guarded by a null check and then set to null. It releases asfFileSink after setting up the writer, and the comment there says the writer reference is handed back to the caller. It also releases m_FilterGraph on two paths. Meanwhile the OkuLink.Utility.Camera.WmvCapture.Capture class has moved its own teardown to its own ReleaseComObject helper. That leaves the converter as the one remaining place that skips it.

My plan is to replace each Marshal.ReleaseComObject call in this file with a call to Capture.ReleaseComObject, using the fully qualified name. I don't add a using directive. The namespace has just been renamed from VelvoMex to OkuLink elsewhere, and a full name avoids any doubt over which ReleaseComObject is meant here, since Marshal's method has the same name. I could copy a private helper into WmConvert, but that would split the release logic again. I still need to check that the helper on Capture is static and accessible from this namespace. I also don't know exactly what it does, such as whether it loops until the count reaches zero. If it does, the asfWriter that gets returned after the sink is released has to stay alive, so I'll check that.

I keep all null checks and null assignments as they are. A test should convert a short WMV file from start to finish. It should also run the failure path that releases m_FilterGraph early, and confirm that nothing throws InvalidComObjectException and that the output file is not locked afterward.